Searching nodes with both the room/folder filter and the file filter turned on sends one malformed filter: the two conditions run together with no separator. They should be joined with "|", as other filters already are, so the server receives two valid conditions.

The node search request builds its "filter" query value by appending pieces. When onlyRoomAndFolders is set, it appends "type:eq:room:folder". When onlyFiles is set, it appends "type:eq:file" directly, and the existing comment admits this. Setting both gives "type:eq:room:folder" followed straight by "type:eq:file", which is not a valid filter. The favorites filter is probably already joined with "|" where needed, so the gap is only the file filter. I want the file branch to add "|" only when the filter already holds something, checked with string.IsNullOrEmpty. That keeps the files-only case unchanged, with no leading separator. The outdated comment goes.

In the test, I rename the search test to cover filters in general. I add a case that passes true for both type flags and false for favorites, going by the parameter order in the existing calls. It should assert that the filter is exactly "type:eq:room:folder|type:eq:file". The existing assertions for the empty search and for favorites only must keep passing, so the other combinations stay as they are.